The render manager sizes its layer lists, layer visibility flags, layer offsets, per-player cameras and quad viewports with bare numbers (11 and 4), and the quad-viewport setup loop also counts to a literal 4. The shared Defines class already holds the layer count and the player maximum, and its comments warn that changing them means hand-editing RenderManager to match. I want these sizes to follow the shared settings, so a single edit to the layer count or player count can't leave the renderer's arrays out of step.

Right now RenderManager allocates m_aaxRenderLayerLists, m_abRenderLayer and m_afLayerOffsets with a literal 11, and m_axCameras and m_axQuadViewports with a literal 4. The constructor loop that copies m_xDefaultViewport into each quad viewport and halves its width and height with integer division also runs to a literal 4. Defines.NUMBER_OF_LAYERS is 11 and Defines.MAX_NUMBER_OF_PLAYERS is 4, so today the values line up, but only by convention. The comments in Defines say so outright. If someone raises the layer count, code indexing by layer could run past the end of these arrays.

I'm sizing the three layer arrays from NUMBER_OF_LAYERS and the camera array from MAX_NUMBER_OF_PLAYERS. For the quad viewports I'm using a separate MAX_NUMBER_OF_VIEWPORTS for both the array and the setup loop, so the allocation and the loop can't drift apart. Viewports are a screen-layout concern rather than a player count. The halving only makes a 2x2 grid, so that constant really has to stay at four unless the layout code changes too. m_axSplitViewports stays at 2, since a horizontal split is inherently two. The Defines comments need rewording, and the input manager's pad-state arrays and loop should move to MAX_NUMBER_OF_PLAYERS in the same pass.

One catch is InitLayerOffsetArray. Its documented spread runs from -25 for layer 0 to +25 for layer 10 in steps of 5, which assumes eleven layers. It probably still needs a look so it derives from the layer count. A test should check that each array length equals its constant, that rendering with eleven layers and four players behaves exactly as before, and that each quad viewport ends up at half the default width and height.